This World partial no longer compiles against the rest of the simulation. The save-loading path passes a named argument to AddStructure that no longer exists, and the night time-scale check refers to an old party-state enum and its values. The file needs to build again, and loading saves and night fast-forward must keep working as before.

When loading a structure, the code calls AddStructure with `order: false` so that nothing is recalculated per entry while loading. That parameter is probably called `recompute` now, so the named argument has to follow it. Positional passing would also compile, but the name makes it clear that a bulk load skips the recompute step, so I keep it named. I still need to check AddStructure's signature to confirm the name and that the default is true.

The night speed check counts guests whose party is between `ArrState.toStay` and `ArrState.awaitingBeeps`. Other code now uses `PartyState`, with values such as ToPitch, Staying and Departing. It treats ToPitch up to, but not including, Departing as settled, so ToPitch through Staying inclusive covers the same guests. Like the old test, this depends on the numeric order of the enum, so I should check that no other state sits between ToPitch and Staying. The rest stays the same: the early return of 1× from 5.5 h up to 23 h, and the threshold `Math.Max(1, total / 10)`. A test should pin down that 25 staying guests with 3 awake give 1×, that 2 awake give 3×, and that a party still checking in is not counted.